Two register-programming methods in the ADC device code give their locals names that say nothing: source, vector, vector2 and so on up to vector7. One is the clock-divider step, which copies bits from the converter into two divider registers. The other is ProgramFpga, which builds FPGA registers from converter readbacks. With these names it is hard to tell which hardware register each value holds, so reviewing or debugging the bit copies takes more effort than it should. The locals should be renamed after the registers they hold, and device behaviour must stay exactly as it is.

The clock-divider step reads converter register 0x0B over DutChipSelect and reads divider registers 0x15 and 0x1B over ClockDividerChipSelect. It copies bits 2..0 from the converter value into both divider values and writes them back over ClockDividerChipSelect. ProgramFpga reads converter registers 110, 0x6F, 0x70 and 0x71. It then builds FPGA register 0x20 from bit 7 and bits 1..0 of register 110. Register 0x21 comes from GtxRtxEqualization, 0x24 from bits 4..0 of 0x70, and 0x25 from bits 1..0 of 0x71, and 0x6F is written whole to 0x23. The comments already explain this mapping. The locals do not follow it, so a reader has to keep checking which vector is which.

The trouble is the naming alone. In ProgramFpga, vector is register 0x20 but vector5 is 0x21, vector6 is 0x24 and vector7 is 0x25. Because the numbers are out of order, a wrong index in a bit copy is easy to miss. I want each local named after its register and its side: a reg or converterReg prefix for values read from the converter, and fpgaReg or dividerReg for values about to be written. Then a line such as fpgaReg0x24[4, 0] = reg0x70[4, 0] can be checked directly against the comment above it.

I considered names based on function, such as "equalization" or "lane config". For most of these registers I don't know the meaning with confidence, and a wrong name would be worse than a neutral one. Register addresses are accurate and match the hex literals in the read and write calls. The one exception is register 110, which the code writes in decimal, so I name its local reg110 to match the literal rather than convert it. I also keep 0x6F as a local that is passed straight to WriteFpgaRegister(0x23, ...). Giving it a second FPGA-side name would only suggest that some transformation happens when none does.

The change is only a rename, so every read, bit-slice assignment, cast to byte, write order, chip select and the width argument of 8 stay exactly as they are. The comment saying the divider step depends on the converter already being programmed still holds, and the order of calls does not change. I need to make sure no renamed name collides with another identifier in scope, which is unlikely given the register suffixes. I also need to catch every use, because missing one would reference an old name and probably fail to compile, not change behaviour quietly.

The same cleanup fits elsewhere. In the XML save routine, node3 should become props. In the gain-array helpers, num, num2 and num3 should become count and per-array coefficient counts, and the redundant (long) cast inside Convert.ToInt32 goes, since count - 1L is already long. None of these changes logic.

A test should capture the register traffic through a mock of ReadDeviceRegister, WriteDeviceRegister and WriteFpgaRegister, and compare it before and after the rename. It should check that 0x15 and 0x1B keep their upper bits and take bits 2..0 from converter 0x0B. It should also check that 0x20, 0x24 and 0x25 are zero outside the copied bits, that 0x23 equals 0x6F, and that with the default equalization of 6, register 0x21 receives 0x06.